DWG/DXF export from the PDF window is broken. After each DWG or DXF file is written, it is deleted straight away. The file list still records the path, but the file is gone. Also, with PartId naming, every sheet of a multi-sheet drawing gets the same name, so each sheet overwrites the one before. Exports should leave one file per sheet on disk, and a single-sheet part should keep the plain part id as its name.

Right now each DWG and DXF branch sets OutputFile, calls dxfdwgCreator1.Commit(), adds the path to m.Files, and only then checks System.IO.File.Exists and deletes the file. That delete was probably meant to clear an older export, but it runs after the commit, so it removes the file we just wrote. I'll move the exists/delete check in front of Commit() in both branches and keep the m.Files.Add after the commit. That way only a stale file is cleared, and the list points at a real file. The same reordering is needed in the ExportDwgDxfSetting export, which has the identical sequence.

The naming collision comes from the PartId branch using only PropertyTool.GetComponentId(workPart, false). I'll append "-" plus the loop index i when sheets.Count != 1, and leave the single-sheet name unchanged. The Sheet and PartIdandSheet naming modes already differ per sheet, so they stay as they are. The PDF single-file exports need the same suffix; there it comes from sheets.IndexOf(sheet) + 1. I still need to check whether i here starts at 0 or 1, so DWG/DXF numbering matches the PDF numbering.

A test should export a two-sheet part under PartId with both formats selected. It should confirm two distinct files per format exist afterwards and match m.Files. It should also confirm a one-sheet part produces an unsuffixed name and that re-exporting replaces an existing file.